The two analytics handlers for progress-marker unlocks and costume-set unlocks take a parameter called `obj`. The name says nothing about what the string is. I want the parameter named for what it carries, so a reader can tell at a glance that it is an identifier being reported. The reported events and their values must stay exactly as they are.

Today `HandleOnUnlockProgressMarkerWithId` and `HandleOnUnlockCostumeSetWithId` each take a string named `obj`. The progress-marker handler looks up the matching `ProgressMarkerInfo` by ID with `First()`, which throws if no marker in the database has that id. It then reports a custom event with the marker's `WorldZone` and logs to `GoogleAnalyticsService` when that service is not null. The costume-set handler reports and logs the same way, but without any lookup. `obj` reads like a leftover generic name. The method names already say these are ids, so I'm renaming the parameters to `markerId` and `setId`.

This is a rename only. The event category and action strings, the argument order, the null check on `GoogleAnalyticsService` and the `First()` behaviour stay as they are. I'm not switching to `FirstOrDefault` here, because that would change behaviour and belongs in a separate fix. The comment about `First()` throwing still describes the code correctly. Both handlers are private and are probably attached as delegates, so renaming a parameter should not affect callers, though I'll confirm nothing binds by parameter name. The same kind of cleanup is being done in the physics and player files. There is no new behaviour to test. At most, an existing test that a given id yields the expected report and log calls should still pass.